Alliance members cannot yet wish for alliance catalog items. A member should be able to add a wish for a catalog item, take it back later, and see the alliance's current wish list on joining. Both actions should stay in sync between client and server. Duplicate wishes and removing a wish that is not there must be refused. This matters because officers rely on the list to plan purchases.

The test I'm writing needs the whole wish flow. The alliance state already holds Wishes, a map from catalog item id to a list of player ids. A member should get that map on joining, mirrored in the client's InventorySystem as ConsumableAllianceCatalogWishInventory. The wish and unwish actions need to work as events and commands on both sides. So the join payload probably has to carry the wish list. I also need add and remove commands for the wish list, with validation: adding is refused when the player has already wished for the item, and removing is refused when they hold no wish for it. Other members' wishes must not be touched.

The test seeds a wish from another player for item 501, joins, and waits until the client inventory has that key. It then adds the current player's wish and waits until the count is two. It checks that a second add is refused, removes the wish and waits until the count is one, and checks that a second remove is refused. Last, it asserts that the server list holds only the other player's id. That pins down both the sync and the per-player identity of each wish.